The policy document layer no longer builds against the current group policy object model. That model calls the simple boolean setting type SimpleBoolean, and the setting state comes from the group policy contracts. This code still names the old boolean member and carries imports, including an Administration alias, that it doesn't need. It should compile against the current model and drop those dependencies. Boolean handling must stay the same: value normalisation, the enabled/not-configured state, and the reported registry type.

Today the setting model compares the definition's SettingType with SettingType.BooleanSetting in two places. The first is where an incoming value is normalised: "1" or any casing of "true" becomes "True", anything else becomes "False", and the state follows the value, so false is stored as NotConfigured. The second is the RegistryType property: booleans report AdmxUnknown, and other settings report None when not configured or else the definition's registry type. The member is now named SimpleBoolean, so both comparisons have to use that name. I rename rather than keep an alias for the old name, because the sibling file that rebuilds a missing boolean value from the state makes the same switch, and one name across the document layer is clearer.

The DFx and GpfxObjects.Contracts imports and the Administration alias look unused, so I drop them. The point to check is what Contracts.SettingState resolves to once those imports are gone. Inside the Obrotro.GroupPolicy.Document namespace, "Contracts" should bind to Obrotro.GroupPolicy.Contracts. The SettingState enum there defines NotConfigured as 0 and Enabled as 1. Because SettingState on the model is compared as an int, those numbers have to stay the GPFX states. The remaining imports, Definitions, Printing and Supports, stay as they are.

Tests should pin down three things. "TRUE" normalises to "True" with state Enabled, and "0" to "False" with NotConfigured. An empty value leaves the value and state untouched. RegistryType returns AdmxUnknown for a SimpleBoolean definition and None for a non-boolean setting that is not configured. The sibling file also needs a check that it rebuilds "True" only when the state is Enabled.